On machines with a comma decimal separator, such as a German locale, the garage shows the wrong figures in animal spirit descriptions, and spirit bonuses in play come out wrong or fail. For example, the boar's 2.5 seconds is not read as 2.5. Number values stored as text should be read the same way in every locale.

In the garage, when the selected part is an Animal, S_GUIManager parses shortItemDescription, and shortItemDescription2 when the description has a "{1}" slot, with a plain float.Parse. That call uses the current culture. Under de-DE a value like "2.5" does not come back as 2.5, so the number put into the description is wrong before it is scaled by rechargeRate. The stored strings are data written with a dot and do not depend on the locale, so I want to parse them with CultureInfo.InvariantCulture. The number should still be formatted for display in the user's culture, so "2,08" keeps its comma.

S_PlayerController reads the same fields for the bear, eagle, dragon, bull and deer increments. Those calls need the same fix, and other callers probably deserve a look too. The test should switch CurrentCulture to de-DE, view the boar, and expect the comma-formatted text. It must restore the old culture in a finally block.